The resource download and update code in ResourcesManager is hard to read. It is full of throwaway names and pointless intermediates: f_url copies of url, s1/e1 for timing, key2, pk_n2/pk_name2..5, a/b in IsDownFinish, sn/sn2 for version numbers, and a prefab instance called "lambert". It also has fully qualified calls that aren't needed and a stray double semicolon. Please tidy this so the update flow can be followed and maintained. Behaviour, log output and download logic must stay exactly the same, because this path decides what players download at startup.

The download coroutines copy their url parameter into a local f_url. Nothing ever modifies f_url, so it is only a second name for url. The download helper already mixes the two: it builds the WWW from f_url but passes url to AddItemDownloadQueue and downloadingDic.Remove. That makes a reader wonder whether they can ever differ. They can't, so I'll use url everywhere. I'll keep the literal "f_url=" text in the log messages so log output doesn't change for anyone grepping it.

In the remote XML handling, s1/e1 time the XML parse, so parseStartTime and parseElapsedTime say what they measure. fileList2 and key2 get better names too. key2 is declared outside the loop and reassigned on each iteration, and nothing after the loop reads it. Declaring the key inside the loop as remoteKey keeps its scope honest. remoteFileDic.Add still throws on a duplicate path exactly as before, and I'm leaving that untouched.

The comparison loop builds pk_name through two temporaries (pk_name2, pk_name3 in one branch, pk_name4, pk_name5 in the other). I'll fold each into a single expression: the substring up to LastIndexOf(rf_list[0]), plus rf_list[0], plus ".zip". The order of evaluation is the same, so a missing belong value still fails the same way.

The else branch uses pk_n2 where its sibling uses pk_name. I'll rename it to pk_name. Before doing that I need to confirm the two branches are separate scopes. The if branch declares its own pk_name, so a second declaration in the else block is legal in C#. I also need to confirm no pk_name is declared in the enclosing scope, or the compiler will reject it.

The localflist pattern currently allocates a List that TryGetValue immediately overwrites. Inlining TryGetValue after File.Exists with && changes evaluation order: the dictionary lookup now happens only when the file exists. TryGetValue has no side effects, and the out variable is only read inside the true branch. That branch is reached only when both calls returned true, so definite assignment holds. I need to check localflist isn't used after the if; it appears not to be.

There are smaller cleanups too. IsDownFinish can return the >= comparison directly. UnityEngine.Debug.Log can become Debug.Log, but only if Debug isn't ambiguous in this file. The file calls GC.Collect, so System is probably imported, which could bring in System.Diagnostics.Debug. Since other lines already use bare Debug.Log, it resolves fine. UnityAllSceneSingleton<SceneMgr>.Instance becomes SceneMgr.Instance. That works only if SceneMgr derives from UnityAllSceneSingleton<SceneMgr>, and the existing SceneMgr.Instance.ChangeScene call suggests it does. The `as GameObject` cast after Instantiate(prefab) is redundant for the generic overload, so I'll drop it and rename lambert to go. I'll also remove the ";;" and rename sn/sn2 to buildMajor/remoteBuildMajor.

Nothing outside this file should be affected, because everything I'm renaming is a local. A compile is the main check. Beyond that, a test should pin a few things. A remote file whose local copy is missing or whose md5 differs should queue the same zip package name with the same size. Failed downloads should be requeued. Log strings, including the "f_url=" fragments, should be unchanged.